The two railway bridge builders ("Banebro" and "HvidovreBanebro") use local names that do not match what they describe. The pile colour is called after something else, the fence colour is called "pile", the first bridge's rail strips are coloured with "slab", and loop variables say z where they hold x and x where they hold z. Anyone tuning a colour or moving a part has to trace every use to find out what it affects. Please make the names match what they paint or position, with identical output: same geometry, same colours.

Both methods build their bridge from axis-aligned boxes through a local Box delegate, which emits six QN faces. Each method first declares a row of Color32 locals. In the Banebro method, branchC colours the two end blocks that overlap the deck ends and go below ground, which are really abutments. bolt colours the layer on top of the deck and the long thin layer over the whole length. slab colours the four 0.12-wide strips that run from z -400 to -260, which are the rails. In the Hvidovre method, nervur colours the piles that stand on GroundAt under each pile row. pile colours the fence rail and its posts, not the piles.

The loop variables are wrong too. In Banebro the side-wall loop iterates zw over -1285.5 and -1270.2 and passes it as x0 and x1, so it holds an x position. In Hvidovre the strip loop iterates sx over values near -1200 that go into the z slots, so it holds a z position. The comment above that loop repeats the wrong name. These mismatches are the whole problem. Nothing renders wrongly, but the code misleads the reader.

I have two ways to fix it. I could merge the shared colours into fields or a helper used by both methods. Or I could just rename the locals in place. Banebro's bolt and slab have exactly the same RGBA values as Hvidovre's railMet and rail, (0.45, 0.43, 0.4) and (0.3, 0.27, 0.25). Giving them the same names in both methods makes the match obvious without moving any declarations. Pulling them into shared state would widen the change and couple two builders that may need separate tuning later. So I rename in place. branchC becomes abutment, bolt becomes railMet, slab becomes rail, nervur becomes pileC and pile becomes fence. The loop variables become wx and rz, and the comment changes from "sx" to "rz".

There are a few traps. In Hvidovre, "pile" is already taken by the fence colour, and the pile colour needs a new name. Reusing "pile" for it would silently swap the two colours unless every use changed at the same moment. That is why the pile colour gets the distinct name pileC and the fence colour becomes fence. I also need every reference updated in the same edit. That covers both abutment calls, both railMet uses in Banebro, the four rail strips, the pile loop, and the fence rail and posts. In each method the names are local to it, so railMet and rail declared in both methods do not clash. The px and pz loops and the other colours (conc, concD, foliage, ballast, beam, beamD) already fit and stay as they are.

I expect nothing outside these two methods to depend on these names, since they are all locals. Still, I should search the project for any other partial VoxelWorld file that might copy these blocks. Its names would then be worth aligning as well.

A test should confirm the output is byte-for-byte the same. Capture the vertex positions and colours of the Banebro and HvidovreBanebro meshes before and after the rename and compare them exactly. In particular, the fence must stay (0.55, 0.57, 0.56), the piles must stay (0.9, 0.9, 0.87), and the rail strips must stay (0.3, 0.27, 0.25). A swap between pile and fence is the one mistake a rename here could plausibly introduce.